The preview's floating menu under a selected slot does nothing useful yet. Its rotate, fit/fill, paper-size and trim commands all throw "not implemented". The trim window also opens empty, with no image or frame. Users should be able to turn the selected slot's image left or right, fit the image inside the slot or fill the slot with it, size the slot to the chosen paper, and open the trim window already showing that slot's image. This finishes the slot-editing menu.

Today the floating menu's Rotate, SetImageSlotContent, SetImageSlotSize and Trim each throw NotImplementedException. OpenTrimSettingWindow constructs a TrimSettingWindowPresentationModel and assigns it to TrimSettingWindow right away, so the view opens a window that has not taken up any slot. I plan to keep these public commands thin. Each one delegates to a private helper in the menu's other partial part: TurnImage, FitContent, SizeSlotToPaper and TrimImage. That part is where the selected slot, TurnDirection, IsInscribe and the paper items are read. Rotation goes through the main window's RotateSlotLeft and RotateSlotRight rather than a second copy of that logic. A TurnDirection equal to TurnLeft turns left, and any other value turns right.

For the trim window, the order matters. The view probably opens the window when TrimSettingWindowChanged fires. So I build the model, call its Load so it takes up the single selected slot (image, trim and aspect ratio), and only then assign the property. If no page is current, no single slot is selected, or the slot has no image, Load returns and the window stays empty. It must not throw. The "second call while open does nothing" guard stays as it is. FitContent has to ignore a slot without an image, and it has to swap width and height for odd rotations. Tests should pin down that the window is loaded before the change notification, that each menu command reaches its helper, and that an empty or multiple selection is tolerated.